The test comments for the paper (strip-chart) behaviour still begin with internal labels like "J21:", "J22:" and "J23:". These labels mean nothing to anyone who later reads or maintains the tests. The comments should read as plain descriptions of what each test checks, in the same style as the chart tests.

Each test in this file has a comment above it that says what it checks. Three of those comments open with an item label: J21 on the scroll-tools test, J22 on the look-settings test, J23 on the zoom/GoToTime test. The labels probably point to a checklist that isn't kept with the code. To a later reader they are noise and look like references to something missing. The chart tests carry the same kind of prefixes (J14 to J20), so I am cleaning them up together. That way no file in the suite keeps the old style.

The fix is only to drop the label and capitalise the first word of each sentence: "The speed bar…", "The paper colour…", "Zoom+ then…". I am leaving the rest of each comment alone, since the wording about 20 % range steps, the 5 % margin and DB.BD is accurate and useful. The first comment sits oddly below a line about letting the timer run; I am not moving it in this pass. Because nothing but comments changes, no behaviour changes and no new test is needed. The suite only needs to build and pass as it does now.